Refunds and cancellations of earlier bank-card payments take the wrong path. Card payments are recorded with card type "00", but the reversal logic looks for a different value. Those transactions are sent through the merchant-order-number route, not the voucher/reference-number route. Card reversals should be handled as card transactions. Choosing bank card should also not carry over a leftover payment-way value.

When the user picks "银行卡01" in the bank-choice dialog, the code sets in_str.cardtype to "00". Later, in the reversal path, cardtype is read back from memo part 4. That path tests for "01" and treats it as a card, so that it uses the voucher or reference numbers and checks how many days have passed since oper_date. A card sale stored as "00" therefore never matches. It falls through to the branch that uses the merchant order number from memo part 3. The fix is to make the check and its comment say "00", so the two places agree. Changing what the sale writes would break records that are already stored with "00".

Two smaller points go with this. The dialog is never disposed after bankNo is read, so I dispose it right away. In the bank-card branch, payWay could still hold a value from an earlier choice, so I set it to String.Empty there. Other parts of the file that read payWay still need a look to be sure an empty value means a plain card payment. A test should reverse a stored "00" record and check that it takes the voucher/reference branch. It should also check that a non-"00" type still uses the order number.